Several UI tests change global application settings, such as the KSNET terminal flags and the saved-login values, and then restore them by hand in Try/Finally blocks. Every test that touches a setting has to remember which values to put back, and that is easy to get wrong: a test that forgets leaks state into later tests and makes failures depend on order. Settings should come back to their defaults between tests without each test doing it. The per-test restore code should go, so the tests read as plain scenarios.

Today the card and cash-receipt payment tests switch on RaldeLin.My.MySettings.Default.VARS_KSNET_USE_TF, and the card test also switches on VARS_KSNET_MODEL. They wrap the whole scenario in Try/Finally so these flags go back to False afterwards. The login test in the account tests does the same with SET_LOGIN_AUTOLOGIN, SET_LOGIN_SAVE_USERID and SET_LOGIN_SAVE_USERPWD, and it also calls Save() in its Finally. The cleanup in each case is a hand-written list of the settings that test happens to touch. Nothing makes that list match the settings the test actually changes.

The real need is that every test starts from default settings. I would rather have that in one shared place than copy it into each test. My plan is for the common test setup to reset the settings object to its defaults before or after each test. With that in place, these Finally clauses are redundant. In the card test the Try/Finally exists only to reset settings, so I unwrap it entirely, and the DialogCloser Using block becomes the outermost structure. The login test is handled the same way. I keep the bodies, their order and the assertions exactly as they are, and only lose one level of indentation.

The cash-receipt test needs more care. Its Finally resets two different kinds of state. One is the setting VARS_KSNET_USE_TF. The other is FUNC_KSNET.VARS_KSNET_CASHRECEIPT_TYPE, which looks like a plain module-level field and not a settings property, so a settings reset probably would not cover it. I therefore keep that Try/Finally and drop only the settings assignment from it. The card test sets FUNC_KSNET.VARS_KSNET_CREDITCHECK_TYPE to "A" and never resets it, and that stays as it is. Whether module fields like these also need a shared reset is a separate question, and I should look into it before anyone relies on it.

The login test is the trickiest edge case. It writes the saved user ID and password to disk through st.Save(), then constructs a fresh MySettings to read them back. Its old Finally cleared those values and saved again, so the file on disk was clean for the next run. If the shared reset only restores the in-memory Default instance, the saved credentials and the auto-login flag could stay in the user settings file and affect the next login test or the next test run. Before I remove that cleanup, I need to confirm that the central reset also handles the persisted file, for example by saving the defaults or by pointing settings at a per-test location. The assertion that SET_CFG_LGSC_CID_IP still reads "127.0.0.1" from disk depends on a clean starting file too.

Other tests in the project probably restore settings by hand in the same way. I should search for Try/Finally blocks that assign MySettings properties and simplify them consistently, while still resetting any non-settings globals explicitly. Environment variables like KSNET_PRINTER are still set and cleared inline in the card test, and that is unchanged.

As for tests, the existing scenarios should keep passing whatever order they run in. What should be pinned down is isolation. A test that runs after one that enabled VARS_KSNET_USE_TF, or after one that saved login values, should see the defaults. Running the login test twice in a row should pass both times, which shows the on-disk values do not carry over. Running the payment tests in either order should give the same results, so the KSNET flags do not leak between them.